Query types are spelled several different ways across the peptide search code: `multiplet`, `MULTI`, `isotopePattern`, `ISO`, `PEAK`, `NONE`. Each hit should carry the query type it really came from, and every caller should use one consistent set of names. When they drift apart, hits and the per-type result files get mislabelled.

In this search routine every `MsmsHit` is constructed with `QueryType.NONE`, even though the code builds it from a match of the query type held in `type`, carrying `param.Multiplicity` and `param.GetLabels()`. Anything downstream that keys on the hit's query type, such as suffix-based result files or table writers, will probably treat these hits as untyped. Meanwhile `QueryType` is being normalised to `Multiplet`, `Isotope` and `Peak`, and `NONE` likely no longer fits. So I pass `QueryType.Multiplet` here, rather than keeping a placeholder and patching the type on later.

The same rename touches the dependent search, which deletes and writes `Suffix.Dep` files per type, and the crosslink table writer. Any other file still using the old spellings has to move with it, and the compiler will flag those. The new `Identifications` class groups hits per query type, so a test should confirm that hits from this path come out typed as `Multiplet`. It should also check that the `Suffix.Dep` paths for `Multiplet` and `Isotope` still resolve to the file names expected elsewhere in the project.